With three local players, captured frames do not match the game window. The game window shows player 1 across the top half and players 2 and 3 side by side in the bottom half. The capture path instead stacks three full-width, half-height rows, so the third view starts at the bottom edge of the frame and is lost. Captured frames, and any per-player rectangles reported for them, should use the same three-player arrangement as the game window. The one-, two- and four-player layouts should stay as they are.

Capture currently works out its own layout inline. It uses two columns for four players and one otherwise, with viewport height set to half the profile height, and places slot `slot` at `slot % cols * width` and `slot / cols * height`. With three players, slot index 2 gets a y equal to the full frame height, so its pass draws entirely off the frame. `ViewportFor` repeats the same arithmetic with slots numbered from 1, and a comment says it must match Capture. That is two copies of one rule, and both are wrong for three players. The other split-screen paths in the project are being moved to the game window's arrangement, so this file has to follow.

I will make `ViewportFor` the only place this layout is defined and have Capture call it with `slot + 1` for each pass. That removes the duplicate and the "must match" comment. Patching both copies separately is what let them stay wrong together. Inside `ViewportFor`, for three players with slot greater than 1, I switch to two columns and shift the cell index by one: slot 2 becomes cell 2, so column 0 on row 1, and slot 3 becomes cell 3, so column 1 on row 1. Slot 1 keeps a single column and full width. The four-player, two-player and single-player cases go through the same expressions as before, so their rectangles are unchanged. Only the first pass clears, as before.

A test should check the three-player rectangles: (0,0,W,H/2), (0,H/2,W/2,H/2) and (W/2,H/2,W/2,H/2). It should also confirm that the two-player and four-player rectangles are unchanged, and that the rectangles Capture draws into equal what `ViewportFor` returns. With odd widths, integer division may leave a one-pixel column uncovered on the right. That probably deserves a check but is not new behaviour.